Logging out from the tray menu crashes or misbehaves if the saved account config can't be cleared, for example when the file is locked or access is denied. Instead, the user should see a clear error message and stay logged in, rather than being shown a logout that never happened.

Right now LogoutAccount calls ClientAccountConfigUpdater.ClearAccount(AppContext.BaseDirectory) with nothing around it. It then closes the console forms, shows the "已退出登录" balloon, and reopens the login form. Clearing the account touches the config on disk, so an IOException or UnauthorizedAccessException would probably escape up through a menu handler and crash the tray app. I'll catch exactly those two exception types, not a broad Exception, so that real bugs still surface. On failure I'll show an error MessageBox with the exception message and return early. That way the console forms stay open and no false success balloon appears, because the on-disk account is still present.

The login form's save path has the same weakness around SaveAccount. It also assumes Deserialize never returns null, so I'm handling IOException, UnauthorizedAccessException and JsonException there as well. A test should make ClearAccount fail, for example with a read-only or locked config, and check two things: no balloon or login form appears, and the console stays open.